Several strategy files declare their parameters and outputs with names from an older or mixed vocabulary: DropDown, ListValues or Enum for choice parameters, Int, UInt or Number for whole numbers, SMA/Sma, Percentage, AllSignals, Normal, AlwaysIn, Maroon, Dots, Histogram2, ADFMedian. These do not match the current parameter, style, colour and enum member names, so the files are inconsistent and likely fail to build. Every strategy should use the one current vocabulary. Defaults, signal behaviour and the labels users see must stay exactly as they are today.

In this file, the MA envelope strategy describes its inputs with attributes. Choice parameters such as price, MA type, envelope type and signal method are marked ParameterType.DropDown. The period count is ParameterType.Int, and the horizontal shift is ParameterType.UInt even though its property is a plain int. The defaults use MovingAverageType.SMA, EnvelopeType.Percentage and SignalMethod.AllSignals. The outputs use OutputColor.Maroon for both envelopes and LineStyle.Dots for the moving average. The sibling strategies use still other spellings, such as ListValues, Number, Enum, Sma, Normal, AlwaysIn, Histogram2 and ADFMedian. This looks like drift from different naming dialects, not a deliberate choice.

The fix is to rename to one set of names. Choice parameters become ParameterType.Enumeration. Int, UInt and Number all become ParameterType.Integer. The enum values become MovingAverageType.Simple, EnvelopeType.PercentageBased, SignalMethod.AlertForAll, OutputColor.DarkRed and LineStyle.Points. I could add alias members to the enums so both spellings compile. I am choosing not to: aliases would keep the dialects alive and let new files drift again.

Folding UInt into Integer for HShift loses nothing. The property is already int, and MinValue = 0 still keeps the input non-negative. Display names, MinValue, MaxValue, Thickness and the other default numbers stay untouched, so users see the same settings dialog.

The rename reaches beyond the attributes. OnCalculate compares SDS against SignalMethod.AllSignals to decide whether LongSignal and ShortSignal take the raw LongSetup and ShortSetup or pass through All.SignalRemove. That comparison has to become SignalMethod.AlertForAll, or the file will not compile. Worse, it could be pointed at the wrong member and silently flip which branch runs. I need to confirm that AlertForAll really means "alert on every setup" and that the other member means the always-in-the-market filtering. The comment above that code describes the always-in mode as filtering against the opposite setup, and that must stay true. The NaN-close guard after it is unaffected.

The other strategy files get the same treatment, and each rename has to preserve meaning. AlwaysIn maps to AlwaysInTheMarket. ADFMedian maps to MedianPrice, which is probably the same median series, but I should check. For the linear regression slope file, Normal becomes AlertForAll, and I should confirm those mean the same thing there. Histogram2 becomes Histogram, which should render the same; worth checking. Beyond that, I should search for any remaining uses of the old names: strategy bodies, shared helpers, templates, documentation. Any saved settings or workspaces that store enum values by name probably need a look, since a renamed member could fail to load or fall back to a default.

Tests should pin down three things. First, every strategy builds against the current names. Second, the default of each parameter is unchanged in meaning: close price, simple MA, percentage-based envelope, 13 periods, a 0 shift, and the signal method each file had before. Third, for a small bar series, LongSignal and ShortSignal equal the raw setups when SDS is AlertForAll, and equal the SignalRemove-filtered setups otherwise, with NaN closes producing no signal in either mode. A check that the outputs keep their names, colours and styles would catch any mapping slip in the plot attributes.